If loading the user's MARKETING_VENDAS permissions fails partway through, the error is swallowed silently. The remaining sales/marketing cards stay enabled by default, so a user can reach screens they may not have rights to. When the permission check fails, these cards should all be unavailable, and the user should be told why.

Right now CarregarPermissoes sets each card's Enabled from AcessoCentral.TemAcesso inside one try block, and the catch is empty. If any TemAcesso call throws, every assignment after it is skipped. Those buttons keep their designer default of true, which the method's own summary admits. Cards set before the failure keep whatever value they got. The result is a mix of states that depends on which check failed, and nothing tells the user about it.

I could wrap each TemAcesso call in its own try. But a failure usually means the permission source itself is broken, so granting some cards and refusing others would still be guesswork. Instead I disable all six cards in the catch: cmdDocumentos, cmdNotaCredito, cmdRecibo, cmdClientes, cmdPrecos and cmdVendedor. Then I show the exception message through Formulario.MensagemNormal under the title "Permissões". The summary comment needs updating to match. A test should force TemAcesso to throw on a later check, then assert that every card, including the ones set before the failure, ends up disabled and that a message is shown.